The script commands "stick" and "wait" read their numbers using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a command like "wait 0.5" or "stick 0.3 0.7" is not recognised, or is read with the wrong value. These commands should parse the same way on every machine, with a period as the decimal point.

The command handler matches "stick" and "wait" through switch-case guards that call float.TryParse with only the string. That overload uses the current thread culture. Under a German or French locale, "0.5" either fails to parse, so the guard is false and the command falls through to whatever handles unmatched input, or the period is taken as a group separator and the value comes out wrong. Scripts written with period decimals then behave differently depending on where they run.

I am pinning both parses in "stick" and the one in "wait" to CultureInfo.InvariantCulture with NumberStyles.Float. That style accepts a leading sign, a decimal point and an exponent, which covers negative stick axes. I am not setting CultureInfo.DefaultThreadCurrentCulture globally, because that would also change how unrelated output gets formatted. Other TryParse or ToString calls in the project probably deserve a look for the same issue. A test should set the current culture to one that uses a comma, such as de-DE, then run "wait 0.5" and "stick -0.5 1.0". It should check that both commands match and that Engine.Run and Stick receive the expected values.